The newbie guide test in GuideAndPopupTests is flaky. It reads the dialog's message label as soon as GuideDialogView is shown, but the view can open before its step fills in the text. The test then captures empty or stale words for the first and second steps. It should reliably record each step's actual text before tapping on.

Right now the test waits only for GuideDialogView to be shown, then reads Center/MsgBg/Lab_Msg into first. It clicks Mask and immediately reads the label again into second. The view opening and the step populating its label are apparently separate moments, so first can be empty. After the click, second can still hold the previous step's text, or nothing, depending on frame timing. Either way the strings compared later are not the real step texts.

I'll make the initial wait require both the view shown and a non-empty label. After the first click I'll wait, with GameSession.Frames and a limit of 5, for the view to be shown with a non-empty label that differs from first. I'm leaving that second wait unasserted. If the guide legitimately skips ahead or repeats a line, the later newbie == 2 assertion and the comparisons still decide the outcome, rather than a timeout here. I'll also add a comment explaining that the view opens before its step fills it.